The deck camera's inspection results do not work against the simulator. The vision view model expects the camera's answer as "Name=value" pairs separated by ';'. The simulated camera does not reply that way. For the whole-deck inspection it should report all of the deck tray in one answer: both trays, then the cartridges, plungers, tubes and foils, with positions 1–48 covering the front deck and then the back deck. The view model should read that format, and so should the plungers inspection's reply. There should also be a test that runs the presets' simulator product and MachineVisionInspection protocol end to end and checks what the view model reads from the result.

Today ParseVisionMessage splits the message on ';' and newlines, splits each part on '=', and keeps only the pairs that have both halves. The plungers path parses the message the same way and looks up "Plungers". The existing unit test only feeds hand-made strings into CountEngaged and ParseVisionMessage, so nothing checks that a real protocol run produces a message this parser can read. In the simulator, the camera's "i" subcommand gets the same registry default as the other subcommands, and that is not a deck-wide answer. I'm giving "i" an AllOfDeckTray answer built from both sides' registry values. Its layout is "<front tray><back tray>/<cartridges>/<plungers>/<tubes>/<foils>". Each list is the first 24 characters of the front side followed by the first 24 of the back side, padded with '0' where short.

The parser therefore becomes positional. It splits on '/', takes FrontDeck and BackDeck from the first and second characters of the first part, and zips Cartridges, Plungers, Tubes and Foils onto the parts that follow. It needs edge handling: a short first part gives empty deck values instead of throwing, and missing trailing parts just leave those names out. For the plungers inspection the reply is the plunger string itself, so CountEngaged takes the message directly instead of going through the parser. The class summary has to describe the new format.

The test should drive the real path the Protocol Manager uses. It creates AresPresetsPackage, picks AresCSC48Sim and MachineVisionInspection, and runs a ProtocolEngine in runtime profiler mode. It asserts there are no exceptions and takes the last TimeStampedMessage in the event log. With the simulator's defaults I expect both decks to read "1". Each side's cartridges should be the default's first 24 characters, twelve '1's followed by twelve '0's, repeated for the back side. The plungers string, read with both decks present, should count as Partial.